A player's meditation research at a nexus block can be reset or advanced by other players. The timer and particle flag live on the block type, so every player looking at any nexus block shares them. Someone idly looking at a nexus wipes another player's progress. Research progress and the particle state should be kept separately for each player.

OnBeingLookedAt currently reads and writes MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles directly on the block. A non-meditating player looking at any nexus therefore zeroes the timer for everyone. Two meditating players would push the same counter forward together. I want to keep the rest of the logic as it is, so I keep the fields as per-call working state. On entry I load them from dictionaries keyed by byPlayer.PlayerUID, defaulting to 0 and false. On exit I write them back. A player's progress stays shared across all nexus blocks of this type, and I update the doc comment to say so. The same load/store pattern goes into the mana vault, moonstone, eldrathium, astralith and bloodstone blocks.

The dictionaries are not declared in this file's hunks. They are probably inherited from the station base class, and that still needs a look. I also need to check that no early return inside the method skips the write-back. A test should pin down that one player looking without meditating leaves another meditating player's accumulated timer and particle flag untouched.